The console driver and the game tests both simulate the player moving the speed lever, but each does it its own way. The tests find the slider by the name "speed_slider" through their own helper. The console program looks up the cabin's slider once at startup and repeats the touch, set, move and release steps inline. If the two drift apart, a test can pass while the console behaves differently, or the reverse. I want one shared, trusted way to pull the lever that both use, so that the tests exercise exactly what a scripted player does.

The tests have a private `lever` helper. It calls `main.touchSlider()`, sets the value on the Slider found through `cab(main, "speed_slider")`, then calls `moveSlider()` and `detachSlider()`. The console `Program` repeats the same four steps inline. Its slider is fetched once, before the read loop, with `SFun.getChildGameObject(main.gameMenu, "cabin" + cabin).GetComponentInChildren<Slider>()`. So the call order already matches, but the slider lookup does not: one goes by child name, the other takes the first Slider under the cabin object.

`Scene` is already the shared static class both sides rely on, through `Scene.load`, `Scene.run` and `Scene.state`. A lever action belongs there next to them. I'll add `Scene.lever(main, value)`, have `Program` call it in the "lever" case, and replace every test call with it. The other option is to make the tests' helper public and have `Program` use it. That would make the console driver depend on the test class, which is the wrong direction. Moving the console code into the tests has the same problem.

For the lookup inside the shared version I'll use the console's approach, but keyed on `main.cabin` instead of a local variable. That way the helper only needs `main`. It also stays correct in tests that call `Scene.load` a second time with a different cabin, because the slider is found fresh on every call and not cached. The cost is a child search per lever move, which doesn't matter in tests or in an interactive console. One point still needs a look: whether any cabin holds more than one Slider under its root. `GetComponentInChildren` takes the first one it finds, and that must be the speed slider. If that is true for every cabin used in the tests, the name-based lookup in the tests adds nothing. The `cab` helper itself stays, since many other checks use it.

While going through the speed-step test, I'm dropping the `driveTo(main, 0)` between the lever move and the loop. The loop right after it already advances frames with `PlayerLoop.Frame(1 / 60f)` until `speed(main)` exceeds `engine.slowSpeedLimit + 1`. The assertion on `engine.slowSpeed` comes before that call and is unaffected. That call probably contributes nothing the loop doesn't already do. I should still confirm what `driveTo` does at 0, so that removing it doesn't skip frames the later assertions rely on.

Nothing else in `Program` changes. The brake and other commands, the `number` guard on "lever", and the state printout stay as they are. The local `lever` variable simply goes away. The tests keep their values: 60, 30, 0, 100, 20, 10 and 200. All the checks around them stay the same, including the "road1" and "stop1" sounds, the taho arrow angle, the lamp and door windows, terrain laying, and the pool test. If the shared lookup somehow picked a different slider, those tests would fail at once.

What the tests should pin down is that moving the lever through the shared entry point gives the same behaviour as before. The clearest signs are that speed settles within 59.5 to 60.5 after 15 seconds at 60, and that speed drops back to 0 with the train in `TrainState.None` after the lever goes to 0. Because `Program` now goes through the same call, those assertions also cover the console's lever command.